When gotos are turned into a switch, every goto that targets the exit label inside a section body is rewritten to `break`. If that goto sits inside a nested loop or switch within the body, the `break` exits only that inner construct and not the section, so the control flow is silently wrong. The reconstructed code must keep its original meaning.

AddBody clones each statement into the switch section. It then replaces every GotoStatement in the clone whose label equals `exit` with a BreakStatement. It does this without regard to where the goto sits. That is only correct when the nearest enclosing breakable construct is the new switch itself. A goto nested inside a while, do-while, for, foreach or an inner switch in that body would turn into a `break` that leaves the inner construct and then falls through to whatever follows it. That is a semantic change.

I'll filter the gotos. I walk each goto's Ancestors up to, but not including, the cloned `body` root, and skip any goto with a loop or switch ancestor in that range. Those gotos stay as `goto exit`, which is still valid C# as long as the label survives. Whether the exit label is always kept when some gotos remain still needs a look. Tests should cover three cases. A goto to the exit directly in the body becomes `break`. One inside a nested while or foreach stays a goto. One inside an inner switch also stays a goto.